The Enterprise Architect store still depends on the external Calvovia.EntArch.Repository library for its database context contract, which blocks dropping that library from the portal. The store should build and behave without it. It also looks up filter settings with a repository id that is never set, so it always uses 0. The store needs to be constructed with a real repository id.

Right now EnterpriseArchitectStore takes an IDetailDbContext and an ILogger through a primary constructor. Its fields are filled straight from those parameters: Context and Logger, a DbContext made by a hard cast that throws if the context is not a DbContext, and a FilterEnumerableStore built over the context. The file also imports Calvovia.EntArch.Repository. RepositoryId is never assigned, so the filter lookup always sees 0, and a CS0169 pragma hides the warning for _disposed. The portal now has its own IDetailDbContext in EaInfoportT3.Data with the tables the store uses and a user-aware SaveChangesAsync, so the external import can go, as it can in the other files that still pull in that library.

I'm replacing the primary constructor with plain readonly fields that an explicit constructor in another part of the partial class sets. A primary constructor can't easily take a repository id, check the context type with a clear error, and assign RepositoryId. Dispose and ThrowIfDisposed move into that other part and read _disposed, so its pragma can go. RepositoryId's warning goes away only once the constructor assigns it. I still need to check every place that creates the store. A test should show that filter settings are read with the given repository id, not 0, and that passing a context that isn't a DbContext fails at construction.